The UI tests cover sorting and the message boxes, but nothing checks the loading box, child viewports or the emotion faces in chat labels. A regression in any of them would go unnoticed. The loading box should count up by itself until a real value arrives, close at 100% only while it is still counting by itself, and go away when loading finishes. Child viewports should appear from a prefab at the base point and be removable. An emotion code should become blanks with a face sprite in its place. The render-queue test also passes even when a frame throws.

UiTests already drives `RenderQueueModifier`, `UIPanel` sorting and the message boxes through `EngineLoop`. The loading box, `CreateChildViewport` and `UILabelFace` have no tests. The render-queue test builds effect objects whose `MeshRenderer`s have no material. `RenderQueueModifier` probably reads or sets the render queue on the material, so a frame could throw. Exceptions raised inside `EngineLoop.Frame` do not fail a test unless the test checks `EngineLoop.Exceptions`. The sorting-order assertion could therefore pass while the modifier failed. I give both renderers a `new Material(Shader.Find("FX"))` and check that `EngineLoop.Exceptions` is empty after the frame.

The new tests need a real `UIViewportManager`, and the loading box prefab probably comes from the base resource bundle. I write a small `Ui()` helper. It resets the engine and points `UNITY_PERSISTENT_DATA_PATH` at a fresh temp directory, so runs don't share state. It then copies the files of `Assets/StreamingAssets/<AppConst.BaseResBundleName>` into `Util.DataPath`, as the program does when it extracts the bundle. To find the repository it walks up from `AppContext.BaseDirectory` until a directory contains `Assets`. `NetworkTests` switches to a `CallerFilePath`-based root, but walking up works fine here without the source path. `Shown<T>` runs frames until an object of the type exists, because the box is created asynchronously.

For the loading box I pin down three things. The label count starts by itself: after 92 frames the label reads "30%". After `SetLoadingValue(55)` and 30 more frames it reads "55%". `FinishedLoadingBox` clears `IsLoading()` immediately, and the box object is gone one frame later. I also check that the box is parented under `viewportRoot`. A second test covers the closing edge. Left alone, the count reaches 100%, `IsLoading()` turns false within 900 frames and the box is destroyed. Once `SetLoadingValue(99)` has been called, the box does not close itself within those 900 frames and still shows "99%". A value the caller set must not be overtaken by the automatic count.

The child viewport test creates a bare prefab with a `UIViewportItem` and sets the base point to (0, 40, 0). It checks that the new child is parented under `viewportRoot` at exactly that local position, and that its item is the only entry in `viewportChilds`. After `DestroyChildViewport`, the list is empty immediately and the object is gone one frame later.

For the emotion label I use a `Face(text, width)` helper: font size 20, pivot top-left, depth 2. It calls `ShowEmotionLabel` and runs frames until the text changes. With "ab%p001$cd" at width 200 the text becomes "ab    cd", with four blanks for the face. `GetConvertText` still returns the original string. There is one `UISprite` named "001", 32 wide, at depth 3 (one above the label), placed at (20, 0, 0) after the two leading characters. `ClearEmotions` removes it. The edge cases are a face that doesn't fit and a code that is never closed. "abcd%p001$" at width 60 becomes "abcd\n\n    " with the sprite at (0, -40, 0), on a lower line. "ab%p001 cd" stays as it is and produces no sprite. I assert that right after the call, since an unchanged text gives `RunUntil` nothing to wait for.

These tests depend on the base bundle existing under StreamingAssets. The `LuaBehaviour` change, which loads Lua synchronously so that a `require` can reopen the bundle, is probably what lets these managers start cleanly in the test engine. Because of that, the `Lua` tests get a similar exception check and the network tests get timing fixes.